Opening the request-history view for a request that has no key yet fails. Adding a new history entry also fails, because the key it gets does not fit the numeric key column. The history should load, empty, for unsaved requests, and new entries should save with a key the database accepts.

The history load binds FR_KEY, a string, to the TK_KEY parameter declared as DbType.Int32. When the request has not been saved, FR_KEY is string.Empty, and that cannot convert to an integer, so LoadDataSet throws. I want to pass DBNull.Value in that case. The query still runs and the DataTable still gets its columns, but no rows should match. Skipping the query altogether would leave the table without a schema, and the add path needs that schema for NewRow. I should confirm the SQL compares TK_KEY with equality, so a NULL parameter returns nothing. A null FR_KEY would not take the empty-string branch, so I'll check whether callers can ever pass one.

When a history row is added, FR_KEY is filled with Guid.NewGuid(). The key column is probably a numeric value that the database generates, so I'll leave it as DBNull and let the insert assign it. That depends on two things I still need to check. The loaded FR_KEY DataColumn must allow nulls, and the insert command must not send FR_KEY explicitly. Tests should show that an empty key loads zero rows without an exception, and that a saved history entry gets a key from the database and keeps its TK_KEY link to the request.